In the enemy, miniboss and boss loaders of LoadDataIngame, the loop counter `index` is declared as zero and then set to zero again before the loop. The second assignment does nothing and only adds noise. Tidy these loaders so each counter starts once, and keep their behaviour the same.

Each of the three loading routines follows the same pattern. It declares `int index = 0`, parses the top-level JSON (`TypeEnemy`, `Miniboss_Data.TypeMiniboss`, `Boss_Data.TypeBoss`) with `JsonUtility.FromJson`, sets `index = 0` again, and then loops while `index` is below the entry count. Nothing between the declaration and the loop touches `index`, so the reassignment changes nothing. It likely survived from copy-paste. I drop the redundant assignment in all three routines so the loaders stay alike.

I considered turning the `while` loops into `for` loops, which would tie the counter to the loop. That would touch more lines than a cleanup needs and would mean checking how each body increments `index`. So I leave the loop structure alone. Behaviour should not change: the same entries get parsed in the same order into `MinibossController.dataMiniBoss`, `BossController.dataBoss` and the enemy data. A test that loads known enemy, miniboss and boss JSON and checks the counts and contents of the resulting collections would pin that down.